Several parts of the main window have no automated coverage. Right-clicking the recording-file list and choosing an external tool should run that tool on the selected file. The played and half-played flags in the Flag column should be settable and clearable. The column-header menu should add a file-data column from the edit dialog and delete only columns the user added. An MP3 recorded through the LAME compressor should play back with its title, a sensible length and working seeking. These paths break silently today, so they need tests that catch regressions.

The test class already has a temporary folder in `_dir`, a `WriteWave` helper, and a `WaitFor` that pumps `Application.DoEvents` until a condition holds or 5000 ms pass. That limit is hard-coded. Existing tests drive the model and a few external-tool paths, but nothing exercises the file list inside `Form1`. That list covers the right-click popup, the flag commands and the column-header menu. Nothing exercises MP3 recording either.

The main obstacle is that `Form1` is normally set up by `Form1_Load`. The handlers I want to hit are all private: `fileListView1_Popup`, `fileListView1_PlayedFlag_1/2/3_Click`, `toolStripMenuItem_FileListViewColumn_Add_Click` and `_Delete_Click`. Running the whole load path would probably pull in settings files, devices and the scheduler. So I'll write a small `ShowList` helper that rebuilds only what the list needs:
- a fresh `RokuonsanModel`
- the columns from `new MySettings().ColumnSettings`
- a placeholder `_fileListViewMenuItem_ExternalTool`, which the popup handler fills, set through reflection
- the player's `ShowExtensions` as the filter, with `_dir` as the watched directory

The helper then selects the item whose `Path` matches. Two tiny reflection helpers, `Field<T>` and `Call`, keep each test readable. I'd rather invoke the real handlers this way than expose them, since the production code shouldn't change just for tests.

The first test adds one `ExternalToolSetting` that runs `/bin/sh` and echoes `@FIL` into a file. It then calls the popup handler and checks that exactly one submenu item titled "記録" appears. Clicking it should write the selected file's path, which I wait for. The same test covers the flags. After flag 1 the Flag sub-item should read "1", after flag 2 it should read "2", and flag 3 should clear it to empty. Reading the sub-item through `list.Columns["Flag"].Index` ties the check to the column name, not to a fixed position.

The column test is harder because the Add handler opens `FileListViewColumnEditDialog` modally. I'll hook `Application.Idle`, look among the open forms for the dialog, and unhook the handler once it's found so it fires only once. It then sets `numericUpDown_FileDataNumber` to 27 and `textBox_FileDataName` to "時間", and closes with OK. The new column should be keyed "27", have Text "時間", carry Tag 27 and sit last. Its sub-items are probably filled in asynchronously, so I wait until each item has as many sub-items as there are columns. For deletion I set the context menu's `Tag` to the target column, which is presumably how the handler learns which header was clicked. Deleting the added column removes it. Deleting "Flag" must leave it in place, because built-in columns aren't deletable.

The MP3 test records with a `LameCompressorSetting` at 128 kbps on the first profile from `CreateAudioInputDeviceProfile`, with the tag "番組". To let it run about two seconds while keeping the message loop alive, I'll reuse `WaitFor` with a condition that is never true. That's why `WaitFor` gets an optional millisecond limit that defaults to 5000, so existing callers behave exactly as before. After stopping, the file should end in ".mp3". Playback should start with `PlayAudioTitle` equal to "番組" and `PlayMaxPosition` between 1800 and 2600. The range absorbs encoder padding and start/stop jitter. Seeking to 1000 and then seeing the position pass 1100 shows that seeking works and playback keeps advancing.

Edge cases to keep in mind:
- The dialog may not exist on the first idle tick, so the Idle handler simply returns until it appears.
- The tool runs as a separate process, so its output is checked through `WaitFor`, not right away.
Every form, and the model in the MP3 test, is disposed in `using` blocks so later tests start clean.